When a shop purchase or reward grants PEB, the gain popup currently presents it as free gems, which is the wrong reward kind. The popup should show the currency the shop actually gives for PEB rewards and products, so players see what they received.

Definitions maps what a purchase adds to a reward kind for the gain popup. SIZE_ITEM_FREE_CASH points at CONSTANTS.REWARD_FREEDAIYA, so anything routed through it shows as free daiya. The shop uses this slot for its PEB rewards and products, and EPRODUCT_TYPE ties PEB to Currency.PEB, not to the gem currency. Those grants should show as CONSTANTS.REWARD_CHAOS, which is probably the reward kind for PEB. The fix is to point the constant there and update the comment so the next reader sees why a name saying "free cash" maps to chaos.

I am not renaming the constant or adding a new one, because every place that reads SIZE_ITEM_FREE_CASH should keep working unchanged. I still need to check whether any caller relies on it meaning actual free gems, and whether REWARD_CHAOS has the icon and label the popup expects. A test should confirm that a PEB product purchase opens the gain popup with REWARD_CHAOS, and that gem purchases still show REWARD_DAIYA.